The relay backend that bridges the local RustDesk port to the relay WebSocket is hard to read. Every networking type is written with its full namespace: the TCP client, the loopback address, socket exceptions, the WebSocket client and the message-type enum. The lines are long and noisy, and the actual flow of connecting, relaying and closing gets lost. Please tidy this file so these types read by their short names, consistent with ordinary C# style elsewhere. Behaviour must not change in any way, whether in connection handling, error returns or message forwarding.

Right now `RustDeskRelayBackend` names its networking types in full at every use. In `StartAsync` it creates a `System.Net.Sockets.TcpClient` and connects it to `System.Net.IPAddress.Loopback` on `rustDeskPort`. It catches `System.Net.Sockets.SocketException` to dispose and return false, then creates a `System.Net.WebSockets.ClientWebSocket`. The pump loops compare against and send with `System.Net.WebSockets.WebSocketMessageType`. The private `Transport` record declares its parameters with the fully qualified socket and WebSocket types. Nothing is wrong functionally. The file is only cluttered, because the namespace is the only thing qualifying these names.

The fix is to put `using System.Net;`, `using System.Net.Sockets;` and `using System.Net.WebSockets;` at the top of the file, above the file-scoped namespace, and shorten every use to `TcpClient`, `IPAddress`, `SocketException`, `ClientWebSocket` and `WebSocketMessageType`. Type aliases for each name would do the same job less clearly. A shared global-usings file would touch other files and reach beyond this one. Per-file usings keep the change local.

The main risk is name ambiguity. If something in `Lanrelin.RemoteAgent.Core` or another imported namespace also declares `TcpClient`, `IPAddress` or a similarly named type, the short name would bind differently or fail to compile. A type in the enclosing namespace would also win over the using directives. I should check the project for clashes before relying on the short names. `Uri`, `CancellationToken`, `ArraySegment` and the other unqualified names already resolve through implicit usings, and the new directives don't affect them. The code flow stays exactly as it is: the `SocketException` catch clause, the "RustDesk closed the connection." and "The relay closed the connection." returns, `LastRemoteInputAt` updates and `Transport.Close` ordering.

Because this is purely a rename at the source level, the compiled output should be identical. No new test is strictly needed. Existing tests should still pass unchanged: `StartAsync` returning false when nothing listens on the RustDesk port, and bytes flowing both ways between the TCP stream and the WebSocket as binary messages. If such tests don't exist, a quick one for the refused-connection false return would be a cheap guard against an accidental change to the catch clause.